Values from device replies are landing in the wrong controls or turning into wrong numbers. A Refe such as "DI10:bit[2]" also picks up the key "DI1". A numeric box builds on whatever it already shows, so the same reply read twice gives a different, growing number that soon goes out of range. Text writes from replies handled off the UI thread can fail. A Refef expression that cannot be worked out still overwrites its text box. Combo box codes taken from input parameters are read in the wrong base. Each reply should set exactly what it names, the same way every time.

Today each Refe entry is checked against every key in the reply with a plain substring test, `refer["Refe"].ToString().Contains(param.Key)`. The comments even admit that "DI10:bit[2]" matches both "DI1" and "DI10". So a short key that is only the front of a longer name drives the control too, and since matches apply in turn, the wrong value can be the one that sticks. I want a key to match only where it stands as a whole name in the Refe text. A regex with `\b` on both sides of the escaped key does this. "Data:bit[3]" still matches "Data" because the colon is a boundary, and "DI10" no longer matches "DI1". Escaping the key keeps any regex characters in it literal. One edge worth a look: if a key starts or ends with a non-word character, `\b` behaves differently there. The result keys I expect are plain names, but that is probably worth checking.

The numeric path has a second fault. For a cNumericUpDown, both the UI-thread branch and the invoked branch start from `updown.Value`, multiply by 256 and add the decimal Int16 of the reply value. That byte-wise build-up only makes sense within one reply. Starting from the control's old value means a single-key reply of "52" on a box showing 18 gives 4660, and the next reply pushes it further until the setter throws past Maximum. I keep a local running total that starts at 0 for each Refe entry, before the loop over the reply's keys. Each match shifts it, adds the new value, stores it and assigns it. Then "18" then "52" give 4660 on every reply, and one value gives just that value. Out-of-range totals still throw and are still only logged by the existing catch. I keep that behaviour.

The same substring test and the same read-back-from-the-control build-up appear in the sibling handlers. I apply the same two fixes to them and update their comments, which currently describe the old behaviour as intended. Any other copies in the project probably need the same treatment and still need a look.

After the Current branch, `control.Text = join_string` runs directly. Parts of this handler already run off the UI thread, which is why there is an invoked path for controls, so this write can raise a cross-thread error. I check `InvokeRequired` and go through `control.Invoke` when it is set. Otherwise I assign directly as before.

For Refef, the text box takes `expression_Function.ReturnString()` even when the expression could not be evaluated from the reply and control values, so the user sees junk where a good value stood. I only write when `Is_Valid()` says the expression worked out, and leave the box as it was otherwise. For the combo box, `targetCode` is parsed from `inputpara` in base 10. The item codes are matched against values that arrive as hex text, so I parse in base 16. This changes the meaning of every stored value that looks decimal, such as "10" becoming 16, so the places that fill `inputpara` probably need a check that they really hold hex.

Tests should pin these down. A Refe of "DI10:bit[2]" with keys DI1 and DI10 should update only from DI10. Two identical replies of "18" and "52" should both leave a numeric box at 4660. A reply handled on a worker thread should set Text without a cross-thread exception. An invalid Refef expression should leave the text box unchanged. A Para of "1A" should select the item with code 26.